Our UI tests set up their data by calling the web service directly, and the same raw calls are written out again and again. Making a club, a gig, a spot, an application, a chat room with a first message, or a ticket means repeating endpoint paths, form field names and JSON reply lookups in each test file, and the copies have started to differ from one another. Setup should be short and read like what it does, with each kind of record made in one shared place. Then a change to the service's fields means fixing one spot, not every test.

In this file, most of the setup is hand-written calls through Account.Call. The profile test makes a club by posting to "comedyclub/create/{uid}" with only a name. The notification test creates a chat room, digs the id out of reply["ChatRoom"]["id"] and posts the first message. It also posts to "spot/create/{uid}", then finds the spot by querying Service.Store.Spots for the single spot on that gig and applies to it. The dashboard test repeats the room-and-message pair. The private MakeGig helper makes a club, reads "ClubId", creates the gig and parses "GigId".

Other test files repeat the same calls, with small differences. One creates a full club with email and address so the list shows "The Cellar". Another sends "chat_message_type" with the message, and another has its own AddSpot. So the cause is simply that Account offers no way to make domain objects. I want to give Account methods such as NewClub, NewGig, NewSpot, Apply, NewRoom and NewTicket. Each one should own the path, the fields and the reply parsing, and return a plain int id. I could instead keep a helper per test class, like MakeGig here. But that is exactly how the copies drifted, and Account already knows the uid and the client, so it is the natural home.

There are edge cases. MakeGig never sent a description, and I don't want to change what the server receives for those tests. So Call should skip any pair whose value is null, and NewGig can take null for the description. NewClub now sends the Leeds address by default, where the old call here sent only a name. That is probably harmless, but the screens these tests check should be looked at. NewSpot must return the id itself, so the lookup through Service.Store goes away. For spot types I'll document the ids. In the notification test the old call used spotType "5", so I keep 5. The applicant limit should still be 3. The helper needs a WebService reference if it ever reads the store, so Account keeps the service it was built with. MakeGig becomes a static one-liner, since it no longer needs instance state.

The other test files move to the same methods, including the clubs-list test's own NewClub and the gig tests' AddSpot and ticket calls. They should use the same room helper without the extra message-type field, which needs checking against what those tests expect.

The tests themselves are the check. The notification count must still read 4 after the comment, message, application and whatever else. The profile test must still find "Tile Club". The dashboard test must still see the gig and the message. If any count or label shifts, a helper is sending something different from the old raw call.